The game-over panel offers the same fixed extras every time, and its share button always posts a generic "Amazing Game!!" message. Players should instead get one rotating pop button per game over: free diamonds, the VIP offer, remove-ads, the 3h package, the lottery, the two revive offers, or sharing. After a new best score, sharing should post that score with a rhythm-themed boast so friends see a real result.

The online-services tests reward each ad placement by calling the ads object directly. Two of those calls belong to the game-over panel: ShowReward_GameOverPanel_20Diamonds for "r0" and ShowReward_GameOverPanel_PopBtnRevive for "r_gameover_pop_btn_revive". The share test fails a run, finds the first NativeShareScript under the game-over panel, calls ShareBtnPress on it, and expects the fixed "Amazing Game!! Let's play together!!" text followed by the share link.

Once the panel picks a single pop button per game over, these game-over rewards should be driven by the buttons a player presses, not by the ads object on its own. The stage tests cover that path: they set the rotation count and press freeDiamondButton, reviveAdButton and the others, then check that 20 diamonds or 2 revives arrive. So I drop "r0" and the pop-button revive from the generic placement table and keep the free-diamond, free-heart and "r1" entries. Whether the two ShowReward methods are still used elsewhere needs a look.

The share test needs an edge case: share is probably offered only after a new best. The test plays the line stage on a second launch, starts the run, waits 1.4 seconds and taps to fail, so the score should beat the stored best. It then waits until sharePopButton is shown and clicks it, the way a player would. The assertion should check the exact text, "New High Score:" plus StageManager.Instance.score plus "!! Can you Beat me like a Master of Rhythm?" and the link, so the real score is what gets shared.